The player controller is hard to read and fragile in a few places. The attached audio script is stored as a plain object, so every sound call has to cast it before it can be used, and a wrong assignment is only caught at runtime. Some collision-box edges use a literal 32 for the pixels-per-unit scale instead of the value the rest of the math uses. There are also redundant casts on spring forces and odd local names in debug movement. I want this cleaned up with gameplay, sounds and collision behaving exactly as they do now.

Today soundEffect is declared as object. Every place that plays a sound casts it twice: once to call Play and once to read the clip field. This happens when the roll, jump, hurt, death, spring, brake and spin-dash transitions fire, and when spin-dash strength is revved up. The casts add noise but no checking. If something other than a PlayerAudioScript were assigned, each of those calls would throw when it runs. Typing the field as PlayerAudioScript gives the inspector and compiler the real type, and every call site becomes a plain soundEffect.Play(soundEffect.x, ...). The arguments stay the same, including the pitch expression 1 + (spinDashStrength - 8) * 0.125f and the explicit 1f, 1f on brake.

I'd rather fix the declaration than keep object and cache a typed copy in Start. A cached copy would be a second field to keep in sync. It would also hide the type from the inspector, and the field is public so it is meant to be wired there. One edge case needs a look: whatever assigns soundEffect, whether a scene reference or a GetComponent call elsewhere, must still hand over a PlayerAudioScript. A serialized object field never showed up in the inspector, so scenes probably assign it in code. If an existing scene reference breaks after the type change, it will have to be reassigned.

The four collision-box routines each compute one edge from transform.position times a literal 32, plus 10. The other edges come from playerXRound and playerYRound. That literal duplicates the pixels-per-unit scale, and the same scale exists as unitSizeInPixels, which I'll use there. I need to confirm unitSizeInPixels is 32 so the boxes don't move. In the last routine the Ceil wraps both the multiply and the +10, unlike the other three. I'll leave that grouping alone because it gives the same result for an integer offset, and changing it is out of scope.

The (float) casts on springXForce and springYForce do nothing useful. Whether those fields are int or float, multiplying by pixelToUnitFactor gives a float, so dropping the casts changes no values. The spring conditions, the hControlLock of 16, and didSpring stay as they are.

In the debug movement block, x1 and y2 are leftovers that suggest pairs which don't exist. I'll rename them to x and y. The compiler will report it if either name clashes with another local or parameter in that method, so it needs a quick look. The shift-speed logic and the "X Axis" and "Y Axis" input reads stay the same.

Nothing here should change behavior, so a test should pin down the outputs. Each transition has to play the same clip with the same volume and pitch. The spin-dash rev pitch has to scale with strength as before. Spring launches need the same xSpeed, ySpeed and control lock. The top and right box edges in each angle mode should match the old values at a few fractional positions, including negative ones where Ceil rounds toward zero. A compile check that the soundEffect assignment accepts a PlayerAudioScript covers the type change.